Some callers of RotaryContrillers need to call `checkTrans` without naming a slot position, and `helper_removeButton` without an index to skip. Both methods currently require every argument, so those calls don't compile. Callers should be able to leave these out, with sensible "none" behaviour.

`checkTrans(position, _id, type, pos)` requires a `pos`, and `helper_removeButton(removeID, notIncludeIndex)` requires an index to exclude. Some callers have no slot to give, such as the skill pad, which passes its button type through the new `TransButtonName` code. Those calls fail to compile. I could add overloads, or change every existing caller. Optional parameters are smaller and leave existing callers as they are.

For the default I use -1, which is never a valid list index. In `helper_removeButton` the loop runs `i` from 0 over `ButtonTrans`. With -1, `i != notIncludeIndex` always holds, so every button with `removeID` is removed. That is the right meaning of "exclude nothing". In `checkTrans` I still need to check how `pos` is used in the body, so that -1 is read as "no particular slot" and not used as an index.

A test should pin two things. `helper_removeButton(id)` clears all matching entries. `checkTrans` without `pos` drags without touching an out-of-range slot.